The next/previous selection command crashes with an invalid cast when the selected item is not the type of the collection being cycled, for example when a different kind of object is selected while stepping through murals, apertures, room objects or roof bevels. Stepping should just start from the collection instead of crashing.

Each branch of the command passes the current selectedItem into IterationHelper.IterateObjects as the starting point, using a hard cast to Mural, Aperture, RoomObject or RoofBevel. A hard cast lets null through, but it throws if selectedItem is some other type. Which branch runs apparently does not guarantee that the selection matches that branch's collection, since a stale or mixed selection is what produces the exception. When the selection does not match, the user should get the collection's default starting element, not a crash.

I plan to switch all four branches to the as operator. A mismatched selection then reaches IterateObjects as null, the same value a null selection already sends today. So I need no new code path, provided IterateObjects treats a null start as "no current item". I still need to check that it does, so that it does not fail on the lookup or return nothing. I prefer this to adding type checks before each branch, because those would need an extra fallback and would repeat logic that IterateObjects probably already has. The calls to SelectionManager.QueueForSelection and the UHelper edit-mode tools stay the same. A test should pin down that a wrong-typed selection, for each of the four collections, queues a valid element, and that a correctly typed selection still advances by _processIndex.